When the screen-definition XML can't be read, the program should show the "画面定義ファイルが読み込めません。" message and end cleanly. On Mono it doesn't: the form keeps going or fails to close. Both this path and a failed database open need test coverage.

A bad definition file makes subXml_画面定義_Read show the message and call Me.Close. FormClosed then releases the shared objects, but Load carries on into gobjSystm.subシステム_Clear_All and the rest of setup as if nothing had happened. Mono adds two problems. It raises Shown even after Load has closed the form, and Shown dereferences gFrmプリント範囲, which is already released. It also ignores Close on a disabled form. So I return early in Load when gobjCommDB is Nothing, guard Shown on gFrmプリント範囲, and set Me.Enabled = True before the Close in the catch path. Guarding on the released objects is more direct than adding a separate "closing" flag.

The tests write a truncated "<XmlData>" definition in Shift_JIS, run the driver, and assert that the only message is the one above and that gFrmプリント範囲 ends up Nothing. A second test points the connection string at a wrong port, so pfcDBOpen returns False. It then moves mstrPATH to a temp directory, so pfc共通開始 also returns False.